The async-service test in ServiceLocatorTests waits on SlowService through the locator's raw type-and-callback wait. That is not how real code waits on a service. The test should instead check the declarative dependency path: a class that declares it depends on a slow service only runs its code once that service reports ready. It should also run safely next to other tests that touch the shared engine state.

Right now AsyncServiceWaitersForReadyRunOnlyOnceItReportsReady calls ServiceLocator.Instance.WaitForInstance with the SlowService type and a callback taking type and instance. It logs "ready" and compares that with the "registered" callback from ServiceReference. That tests the low-level hook, but consumers probably declare their needs with the DependsOn attribute from Pelsara.Jalribex.General. I want the test to go through that path. I'll add a small private class NeedsSlowService marked with DependsOn(typeof(SlowService)) and use DependsOnAttribute.WaitFor on it with a parameterless callback. I'll also rename the test to describe dependents rather than waiters.

The ordering check stays as it is. "registered" must be logged when SlowService is registered, and "ready" must only come after the service later reports ready. The test uses the singleton ServiceLocator.Instance, and the attribute path probably touches shared static state too. So I'll put the class in the "Engine" xunit collection. That keeps it from running in parallel with other engine-dependent tests that could register or clear the same services.